The screens built on a TabHost lose the state of the activities inside their tabs when the host activity is recreated, for example after a rotation. Each embedded tab activity should get its own saved state back, so users do not lose what they were doing in a tab.

Right now each tab host screen creates its LocalActivityManager as a local variable and calls DispatchCreate with the host activity's whole bundle. That bundle is the host's own saved state, not what the manager produced from SaveInstanceState. As far as I can tell, nothing ever saves the manager's state, so the embedded activities have nothing to restore. Because the manager is a local, OnSaveInstanceState cannot reach it either.

I'll make it a field, localActivityManager. OnSaveInstanceState will store its SaveInstanceState result under a LocalActivityStatesKey entry. On create, the manager gets back only that sub-bundle through bundle?.GetBundle(LocalActivityStatesKey). On a fresh start the bundle is null, and when the key is missing GetBundle returns null, so both cases pass null, which the manager accepts.

The same pattern repeats in several activities, and all of them need the same change. The field and key might belong in a shared base class; I still need to check where the existing declarations live. I should also check whether these screens forward pause and resume to the manager. A test should switch to a non-default tab, change something there, rotate, and confirm the state comes back. It should also confirm a cold start still works.